Two problems in story parsing and pitch generation. Twine stories saved with Windows line endings produce links with stray carriage returns, or short fragments that break the link parsing. And asking for a verb from a domain passage whose links all point at missing passages recurses without end instead of failing clearly. Links should parse cleanly whatever the line endings. A domain with no usable link should raise a clear error that names the domain.

In TwinePassage, each link fragment is taken as is. Any fragment with a length above 0 has two characters cut from each end, as if it were wrapped in double brackets. With "\r\n" endings the fragments carry leftover whitespace, so a link such as "hits %NN" keeps a "\r" and no longer matches any title. A fragment shorter than four characters also makes Substring(2, linkLength-4) get a negative length. I will trim each fragment first and strip brackets only when the length is greater than 3. Empty fragments stay empty, which is why the test filters out zero-length links. The test builds ":: start [domain]\r\n[[hits %NN]]..." and checks that the non-empty links of "start" are exactly "hits %NN".

In PitchManager.GetVerb, when the randomly chosen link is not a known title, the method simply calls itself again. If no link in the passage is good, that recursion never ends. I am keeping the retry, since it is what lets WriteStoryBeat get past broken links. But I will retry only when Array.Exists finds some non-empty link that appears in twineTitles. Otherwise I throw InvalidOperationException with "no good link in: " plus the type. The existing test's scene gains a "chaos" domain whose only link is "[[lost]]". The test asserts that GetVerb("chaos") throws, while the justice path still produces the expected beat.